The motion-blur trail copies misbehave. Each copy acts like the original object: it may spawn trails of its own, it takes part in physics, and it brings along earlier trail copies. Trail copies should be purely visual sprites that fade out and do nothing else.

When a new trail copy is due, `MotionBlurHandler` instantiates `trailMotionSpriteObject` at the offset position and adds it to `_copyList`. That template is probably the moving object itself, or something built from it. If so, every clone inherits a `MotionBlurHandler`, so the copies start making copies of their own. Each clone also gets a `Rigidbody` and can collide or fall. Any earlier copies that sit under the object in the hierarchy are cloned again as well. The number of copies grows fast, and they show up in physics.

I'd rather strip the clone right after `Instantiate` than build a separate sprite-only prefab. That keeps the copy looking exactly like the source sprite without adding a second asset to maintain. So I destroy the handler, the rigidbody and every child that carries `FadeInTime`, since that component probably marks an earlier copy.

Two things need a look. First, `GetComponentsInChildren` also returns the root, so the new clone must not already carry `FadeInTime` at that point, or it would destroy itself. Second, `Destroy` is deferred until the end of the frame, so the handler on the clone must not run first. A test should check that each step adds exactly one copy. That copy should have no handler, no rigidbody and no nested copies.